Splitting lattice girders goes wrong when the limits are not the usual ones. A minimum between two multiples of 200 mm, such as 500, can yield pieces shorter than the minimum. A maximum of 0 next to a minimum above 400 mm gives an unusable range. Every piece should respect the minimum.

The setter for minLatticeGirderLength turns the minimum into a step count with (int)(min / 200). It then rounds up only when count * 200 - min exceeds 1. Truncation never lands above the value, so that difference is never positive and the round-up never fires. A minimum of 500 therefore gives 2 steps, or 400 mm, and pieces can come out shorter than asked for. The fix is to flip the subtraction to min - count * 200. That rounds up unless the remainder is within 1, which keeps a tolerance for values just over a multiple. I will update the comment's example to say 500 gives 3.

In the split routine, a max_nSeg below min_nSeg, as with a maximum of 0, makes maxL smaller than minL. I clamp max_nSeg to at least min_nSeg before it is used. The test should split a 1200 mm girder with (600, 0) and expect only 600 mm pieces. It should also split with (500, 800) and expect no piece under 500.